The web request retry handler drops its WWW objects by setting them to null without releasing them. It does this when a request finishes, when it fails, and when a newer request replaces a pending one. Native resources pile up over a long session. Every finished or abandoned request should release its resources promptly.

Right now, when p_isUseLatest is set, the handler nulls m_pendingRequests[p_uri].www and clears the DataList. A pending request in flight is thrown away without being released. In the polling path, a finished www gets the same treatment whether its error is set or not: the reference is nulled, and then the retry backoff or the success bookkeeping runs. WWW holds native buffers that a lost reference does not free quickly, so frequent sends probably let those buffers build up.

I will call Dispose just before each place the reference is nulled and leave the retry timing and counters as they are. In the p_isUseLatest case the www may already be null, so it needs a null check. In the polling branches it is non-null by the time they run. WebDatabase also creates WWW objects, both for reading local files and for the upload call, and those need the same cleanup, including on the early error exit. A test should replace a pending request and finish requests both with and without errors, then check that each WWW is disposed exactly once and that nothing uses it afterwards.